The LAN discovery client hears the server's announcements but never records where they come from, so the game has no way of knowing which host to connect to. It should keep the address of the server that answered, so joining a LAN game becomes possible.

Right now ReceiveData in LanDiscoveryClient returns early when receiver is null. Otherwise it re-arms BeginReceive straight away and never calls EndReceive. The datagram is never taken in, and the sender's endpoint is thrown away. The announcement carries no data of its own, so the only useful fact about it is who sent it. I call EndReceive with a ref IPEndPoint, then store server.Address as a string in a public serverAddress field. Other components can read that field or set it in the inspector. A string is simpler to hand on than an IPEndPoint. The sender's port is not the game port anyway, since the discovery server sends from its fixed localPort.

The null check on receiver stays first, because EndReceive on a stopped receiver would throw. On the server side, the payload has to become at least one byte, since an empty datagram is never sent. The destination also becomes configurable, so that runs and tests work over loopback. A test should start a discovery server aimed at 127.0.0.1 and the client on remotePort, then step frames until serverAddress equals "127.0.0.1".